The file scanner misclassifies workshared Revit files. A file whose last recorded event is "been synchronized with central" is reported as standalone. A central model is reported as a local copy. Both should be reported correctly: as central or local, depending on whether the file is the central model itself.

Today the scanner handles any event text starting with "been synchronized with central" before the general "synchro" check, and marks it Kind.Standalone. That is backwards. A file that synchronizes with central is workshared by definition. So this branch has to go, and those files should fall through to the same rule as other synchronization events: Central when CentralPath is empty or matches the file's own path, otherwise Local.

That rule has a bug of its own. The CentralPath regex captures the text before ".rvt" but not the extension. As a result, SamePath(info.CentralPath, path) probably never matches a real file path, and central models come out as Local. I'll move ".rvt" inside the capture group rather than append the extension later, so the stored path matches what the journal says. I still need to check how SamePath normalizes case and separators. The match is lazy, so a folder name that contains ".rvt" would cut the path short.

Tests should cover three cases. A central file whose journal names its own path should come out Central. A copy pointing elsewhere should come out Local. A synchronized record should no longer come out Standalone.